When a schedule's cancellation token is removed from the background task queue, queued work disappears with it. It is often work that belongs to another schedule. Removing a schedule token should only forget that token. All pending work items must stay queued and still be dequeued normally.

Today RemoveCancelationTokenByScheduleId removes the dictionary entry by id, and it also calls _workItems.TryDequeue. That call drops whatever item sits at the head of the queue, whichever schedule queued it. It also does so without taking the semaphore count, so the signal count probably drifts away from the real number of queued items. The passed-in cancellationTokenSource is overwritten by the out argument and never used. The queue implementation in the other file has the same flaw, where it calls DequeueAsync with the removed token, so both need the same fix. The fix is to remove by id and discard the out value with out _, and to touch the queue nowhere.

Passing null for the source must work, because the parameter is ignored. A test should queue one work item, add and then remove a token for schedule 1, and assert that DequeueAsync under a short timeout still returns the same delegate.